When Otto enters a trigger zone and leaves it again quickly, the camera transitions from entering and from leaving both keep running at once on the same values. The camera can end up stuck on the zone's position, zoom or offset instead of returning to following Otto with its default framing. Leaving a zone should always restore the defaults.

Right now OttoZoneTriggerer starts coroutines in OnTriggerEnter2D, such as ChangeTarget toward a zone's static position, and in OnTriggerExit2D it starts ChangeTarget back to Otto, ChangeZoom to defaultOrthoSize and ChangeOffSet to 0.5, 0.5. Nothing stops the coroutines already running. A slow enter transition, say a low transitionSpeed or zoomSpeed, keeps lerping toward the zone's values after the exit ones start. Whichever finishes last wins, and that can be the enter transition. The comment in the exit handler already points this out. The simplest fix is to call StopAllCoroutines at the top of both handlers, so the newest enter or exit takes over cleanly. These appear to be the only transitions this component drives. I still need to check that nothing else runs as a coroutine on this behaviour. I'd rather not keep a handle to each coroutine, because a stop-all is enough here.

One edge case: stopping mid-transition leaves values partway. Each new transition should start from the current value, which I want to confirm in ChangeTarget and the others. The tests should step Otto in and straight back out with slow enter speeds, then let several seconds run. They should assert the camera follows Otto at the expected position, with framing back to 0.5/0.5 and the zoom back to the default.